The Qgdinh entity reports changes that are not real. If I assign an over-long string to Shcc, Magdqhe, Hoten or Diengiai, and its truncated form equals what is already stored, the change events still fire and the entity may move to Changed. Assigning null to Namsinh or Chon when they are already null does the same. Copy() also returns an entity in the accepted state even when the source was modified. Setters should only signal a change when the stored value actually differs, and a copy should keep the state of the original.

Each string setter first compares the incoming value with entityData, then truncates. The no-op check therefore runs against the untruncated input. If Shcc already holds the first 17 characters of a 20-character string and that same string is assigned again, the comparison fails, and OnColumnChanging, the store and the change notifications all run for a value that ends up identical. Magdqhe (2 characters), Hoten (30) and Diengiai (75) follow the same order and have the same problem. The nullable setters for Namsinh and Chon add the condition `&& HasValue` to their early return, so null over null is never treated as equal and still fires the events.

The fix is to compare after truncation. I am keeping the existing pre-check in Shcc, because it is cheap and catches the common case, and adding a second equality check after the Substring in Shcc. I am adding that same post-truncation check to the other three string setters. Moving the truncation above the existing comparison would also work. Putting the check after truncation keeps each setter's guard next to the point where the value is final, and it leaves the truncation blocks unchanged. For Namsinh and Chon I am dropping the HasValue condition. Lifted nullable equality already treats null == null as true and null vs a value as false, so the plain comparison is exactly what is meant. The comments that describe the old behaviour have to be removed with it, because they would now be wrong.

Copy() assigns every column through the setters on a fresh object and then calls AcceptChanges. That means a copy of a Changed (or other non-accepted) entity comes back looking accepted. Restoring `copy.state = this.state` after AcceptChanges lets the copy mirror the source. I need to check that `state` is the field the base class uses and that it can be reached from here. The parent collection is still not copied. The comment saying the copy is left in the accepted state has to go as well.

Tests should cover the following. Assigning a 20-character string twice to Shcc raises the change events only the first time and leaves the state unchanged on the second assignment. The same holds at each other length limit. Assigning a string of exactly the limit length still works as before. Assigning null over null for Namsinh and Chon raises no events, while null to a value and a value to null still do. Copy of a modified entity keeps the source's state, and Copy of an unmodified entity stays unchanged.